On Mono, File › Print preview does not work: building the preview fails while the page count is worked out, so users cannot see what will be printed. The preview should come up and show the grid's rows on a page, as it does elsewhere. Where no printer is installed and Mono cannot preview at all, the program's usual error message is the expected result. File › Exit of an edited file is also untested. It should ask about the unsaved change, stay open on No, and close without saving on Yes. Both behaviours need tests so they stay fixed.

The page count comes from CalculatePageAmount. It takes the margin area and then opens a Graphics from Document.PrinterSettings.CreateMeasurementGraphics() to measure the header and row heights. Mono has not implemented that call and throws NotImplementedException. So the preview fails before a single page is drawn, and the user only sees an error.

When the runtime is Mono, detected by Type.GetType("Mono.Runtime") being non-null, I want to measure against a Graphics made from a Bitmap of the default paper size's width and height. Everywhere else it keeps the measurement graphics. I could catch NotImplementedException and fall back, but that hides other failures and pays for an exception on every preview. Checking the runtime says the reason plainly in one conditional. The bitmap only has to give text measurement a surface close to the page's proportions, and the paper size is the one dimension I have at hand without a printer context.

Mono only previews when a printer is installed. Without one the preview still fails, and the program's generic error is the correct outcome. The test has to branch on PrinterSettings.InstalledPrinters. With no printer, it asserts that the single UI message id starts with "error.GenericError". With a printer, it asserts that no message appeared.

The test helper withFile needs a change. The PrintPreviewDialog opens modally inside the menu click, so its handler must be registered on UiAnswers before ui.Run starts. I'll give withFile an optional Action<UiAnswers> that runs right after the file is chosen. The handler grabs the dialog's Document and closes it. The test then prints that document through a PreviewPrintController and expects exactly one page image. On the image it finds the first row where dark pixels (red channel under 100) cover more than half the width, which is the line under the column headers. Dividing the image height by the paper height gives pixels per hundredth of an inch. There must be ink within 20 such units below the line, so the rows are drawn. The band starting 100 units below the line and running for 700 units must be empty, so nothing beyond the small sample file's rows gets printed. Working in paper units keeps the check independent of the preview's resolution.

The Exit test edits the first row's target text to "Hi" and clicks mnuFileExit twice. First it answers Negativ2 and asserts the form is not disposed. Then it answers Yes, and Application.DoEvents lets the posted quit message run. After that the form is disposed, s.DS is null, the unsaved-changes question was asked both times, and the file on disk still contains "1;Hallo;Hello", so nothing was saved.